The storage provider has two start-up and connection problems. It subscribes to incoming service commands before its service handlers are created, so a command that arrives early can hit an uninitialised handler. Also, when the main connection drops, reconnect handling misbehaves: a drop while a reconnect is already running starts a second one, and a drop after an earlier successful reconnect starts none. Commands should only be handled once everything is ready, and each drop should lead to exactly one reconnect attempt.

During initialisation, `InstanceSrv.ServiceReceived` is hooked to `StorageProviderServerClient_ServiceReceived` right after `AddStorageProviderServiceNotification2()`. Only after that are the message provider, the recordings provider and the function services such as `SetGetHistDataStateFunction`, `GetHistoricalDataFunction` and `RecordStreamFunction` assigned. The existing comment already admits that a command arriving in that window can reach a null field. The cleanest fix is to move the subscription to just after the last service field is assigned and before the connection-closed hook, which stays last. Adding null checks inside the handler would only hide the ordering problem and drop commands without any notice.

In `CommClient_ConnectionClosed`, the guard starts a new reconnect task when `ReConnectTask` is null or its status is not `RanToCompletion`. That reads backwards. A task that is still running passes the check, so overlapping reconnects can start. A task that finished successfully fails the check, so a later drop would probably never reconnect. Checking `IsCompleted` instead gives the intended rule: start a new task only if there is none or the previous one has finished. That also covers Faulted and Canceled, so a failed reconnect does not block the next attempt.

A test should raise `ServiceReceived` as early as possible during start-up and confirm the handler never sees a null service. It should also fire `ConnectionClosed` twice while a reconnect is running and expect a single task, then fire it again after that task has finished and expect a new one.